When the export drive fills up, it is only recognised if the exception message is in English. On Windows in other languages, a full disk is logged as an ordinary write failure and the drive-full event is never raised. Listeners should be told about a full disk whatever the UI language.

Today every catch block in the JSON writers decides "disk full" with ex.Message.Contains("There is not enough space on the disk"). That covers both writeFileToDisk and the attachment loops. Localised Windows translates that text, so on other languages the check fails. raiseEvent() is then skipped and the method just returns false. The reliable signal is the Win32 error code carried in the exception's HResult: ERROR_DISK_FULL (0x70) and ERROR_HANDLE_DISK_FULL (0x27). I'll put one shared check in Helper, IsDiskFull, so all the writers agree. It masks the low 16 bits of HResult and also requires the exception to be an IOException, so an unrelated exception that happens to carry the same low word isn't treated as disk-full.

Every call site switches to the helper: both catches in this file and the matching ones in the other writers. The comments that describe message-text matching need to say "error code" instead. The event wiring and return values stay as they are. A test should check that an IOException with HResult 0x80070070 or 0x80070027 is detected whatever its message. It should also check that an IOException with another code, or a non-IO exception whose message contains the English text, is not detected.